An animation trigger state in a scene's state machine needs two behaviours. When it plays at once, it should start its animation and let the state machine move on. When it waits for the next measure and the state is left before then, the animation should never start. If a left state still fires late, stray animations play out of place.

AnimTrigger has two cases to get right. With no timing, it starts the animation and finishes the state, so the machine continues and the next state is "Done". With timing set to MetronomeTiming.kMeasure, it waits for the metronome. If the state is exited by an event before the measure arrives, the pending play should drop quietly rather than fire on an object that has moved on. I still need to check whether the waiting path really unhooks on exit. If it keeps a scheduled callback with no cancel, the fix is to drop that pending play when the state exits, not to check the state again inside the callback.

I'll pin both cases down in one test. One object plays "flash" at once; after two frames it is playing and its FSM reports "Done". The second object's state gets a LEAVE transition and receives the event before its measure comes. I then run 2.5 seconds, which is probably past at least one measure, and assert that its Animation is not playing. I also assert that no errors were logged, so a late callback on a left state would show up.